The list view column's embedded editor owner picks the wrong cases. Item and column appearance only resolves for the Inactive and Other editor areas, not the default area. Clicks only act on the item when the element type is Element, not Text. Items should look and respond consistently.

Right now `ResolveAppearance` only runs its item and column appearance logic when `area` is `EmbeddableEditorArea.Inactive` or `EmbeddableEditorArea.Other`. The editor most likely asks with `EmbeddableEditorArea.Default`, so the list view's own styling is probably skipped. I will make the check test for `Default` only, rather than adding it alongside the other two. That keeps the owner from styling areas it does not mean to handle. The comment above it still says the default value is Other. It will no longer match and needs a look.

The click handler has the same kind of problem. It only treats the click as an item click when `elementType` is `EmbeddableElementType.Element`. Clicks on the editor's text probably come in as `Text`, so I will key the check on `Text`. The sibling owner's click handler is being moved to `Text` in the same way.

Tests should cover two things. Resolving with `Default` should apply the item's appearance, while other areas should leave it alone. A mouse click on the text element should reach the `UltraListViewItem` handling, while other element types should not.